In the list-base screen's entry-level views, the Print Transaction toolbar button and its separator show up even for users who lack the print right, or for lists whose form has no transaction print. The button should appear only where the print menu item is actually available to the user, so the toolbar stops offering an action the user cannot perform.

Visibility of tsbPrintTransaction and tssPrintTransaction is set in two places. ViewData shows them whenever the view is EntryWise or LastMonthEntry. The drill-down handler shows them when the user moves down from Daily or CustomerWise, since those lead into an entry-level view. Neither place checks rights. Load already works out whether printing is allowed and records the answer in the Available state of CTMSPrintTransaction, the context-menu item. These toolbar assignments then overwrite that result. So a receipt list whose form lacks right 625, or a list like the receipt entry (form 330) that has no print at all, still shows the button.

I'd rather not repeat the rights lookup here. The cleaner fix is to AND each existing condition with CTMSPrintTransaction.Available. That leaves one source of truth in Load, and the menu and toolbar can't disagree. I'll fix both places and update their comments. A test should open an entry-wise RCPT list for form 328 with the right granted and then denied, plus an RCPH list for form 330. It should expect the button available, then not, then not.